When a message box's result callback opens the same box again with a new message, the new message is closed straight away. The handler goes on to reset and hide the box after the callback returns. Chained prompts such as "Are you sure?" followed by "Done", which reuse the one message box instance, therefore flash and disappear. The box should stay open showing the new message.

Today the result handler copies DelegateFunc to a local before calling it. Afterwards it clears DelegateFunc only if it is still the same delegate. That guard already keeps a callback that was replaced by a nested Show call. But the handler then falls through unconditionally to the state reset and hide. So a box re-shown from inside its own callback gets wiped and closed. Comparing delegates cannot tell us whether Show ran. The callback might pass the same delegate again, and the Show(Action<...>) overload stores an Action, which is probably wrapped differently. So I want an explicit signal that Show ran during the callback.

I'll keep a counter, m_ShowCount, and increment it in both Show paths. In the Action overload it goes right after SetActive. In the full overload it goes after HideForAccess, so any hide bookkeeping runs first. The handler snapshots the counter before invoking the callback. If the value has changed, it returns early and skips the reset and hide, leaving the new message up. A counter works better than a bool because it needs no reset and handles repeated shows. A test should cover three cases: a callback that calls Show keeps the box active with the new text; a callback that does nothing still closes and resets the box; a callback re-shown with the identical delegate also stays open.